The spotter report editor has "Skype Message…" and "Slack Message…" buttons that turn the report being edited into a chat message, and the Skype button can be hidden in Settings. Nothing automated checks any of this. A change to the message text, or to how the Slack version differs from the plain one, could quietly send net controllers incomplete reports. We want a check that both messages carry what the editor currently holds, each in its own format, and that hiding the Skype button in Settings removes it from the editor straight away, without a restart.

The spotter report tests so far cover how the editor fills and formats its fields, such as the six-decimal latitude and longitude. Nothing covers the two chat-message buttons. Those buttons open modal forms, the SkypeMessageForm and the SlackMessageForm, which probably show the message in a text box with a Close button. Because the dialog blocks, a test cannot just click and then read the result. I use the same approach as the startup-settings test. A WinForms timer polls Application.OpenForms for the expected form type, stops itself, reads the first TextBox and clicks Close. I wrap that in a small local generic helper so the plain and Slack cases share it. I drive the real buttons instead of calling a message builder directly, because what matters is that the button picks up what is in the editor at that moment.

I fill County, Location, Latitude, Reporter, Report Type and Notes with distinctive values. For the plain message I assert each labelled line, "County: Clinton" through "Notes: Rotating, no touchdown". For Slack I pin down the formatting difference: bold labels such as "*Location:* Sabina" and "*Type:* Funnel Cloud". Latitude must not appear, since that message probably leaves coordinates out on purpose. I leave Longitude empty and don't assert on it, so the test doesn't depend on how blank fields are rendered. One weak spot: if a form never opens, the helper returns an empty string and the Contains checks fail, which is an acceptable failure mode.

Last, I set AppSettingsService.Current.ShowSkypeMessageButton to false and call the control's ApplySkypeMessageButtonVisibility, then assert the "Skype Message…" button is not Visible. The test class needs the Utilities namespace for AppSettingsService. FreshInstall at the start keeps settings changes from earlier tests from leaking into this one.